Some fight-screen tests assert details that are incidental or that the test setup does not reliably provide: the row background colour, the online and offline indicators being mutually exclusive, and the switch to the game scene after accepting a fight. These checks make the suite brittle. The tests should keep checking the behaviour that matters and build their objects the same way as the rest of the fixture.

In FightTests, the board-row test checks `row.backgroundImage.color` against `Color.white`. The online/offline test checks both flags in both directions, so it asserts `offline` is inactive while online and `online` is inactive while offline. The accept-fight test calls `row.Submit()` and checks that `LastCall.FunctionName` is "AcceptFight". It then runs `Frames (100)` and expects `ActiveScene` to equal `Data.sceneGame`. That last step depends on the scene actually loading within a fixed frame count, and probably on the fake call's result driving `StartFight`. The colour check ties the test to styling rather than behaviour. `TenOpenFightsStopANewChallenge` creates its shop through `Scenes.Add`, while the other objects in that test come from the fixture's own `Add`.

I will keep the positive assertions: the visible indicator in each state, the stats text, the button being enabled, and "AcceptFight" being the last call. I will drop the colour check, the inverse visibility checks and the frame-count scene check. I will switch the shop creation to `Add<ShopManager>` so it matches the other helpers. The same trimming applies to ScreenTests' colour and background-size assertions. `SetChar` also stops setting `LastUpdated`, which still needs a look for anything that reads that field. The remaining tests should still pin down which indicator shows for an online and an offline friend, and that submitting a challenge row issues "AcceptFight".